The project-folder conversion code is very hard to read and review. It calls shared helpers for string matching, line splitting, identifier parsing, the source/target language and assembly information through names that say nothing about what they do. Anyone checking how App_Code folders, code-behind files, web.config assembly references or project file renaming work has to look up every helper first. Those helpers should be reachable under descriptive names everywhere they are used. Conversion output, file handling and every match option must stay exactly as they are today.

Right now the folder conversion routines lean on a handful of helper types whose names carry no meaning. Suffix checks on file and folder paths go through _g1332.Copyright_LorriVik_g1345, for example to spot a trailing App_Code, bin or obj folder, or .config, .webinfo and .sln files. Splitting file text into lines uses _g1332._g1341. The check that skips single-quote comment lines uses _g1323._g1327. Searches for "add assembly=\"", "Inherits=\"", "<asp:" and "id=\"" go through _g1332._g1374, _g1323.Copyright_LorriVik_g1330 and _g1332.Copyright_LorriVik_g1375. The language tests compare App._g36 and App.Copyright_LorriVik_g35 against values of Copyright_LorriVik_g0, and the web.config assembly handling calls into Copyright_LorriVik_g295. The logic itself is fine. The trouble is that no reader can tell from a call site whether a call tests for a whole word, an ordinal prefix or a position inside code.

I want to rename these helpers where they are declared and update every caller, instead of adding thin wrappers with better names or comments at each call. Wrappers would leave two names for the same thing and let the opaque ones keep spreading. Comments would go stale. So _g1332 becomes StringFunctions, with EndsWithWord, SplitLines, IndexOfInCode, IndexOfUnqualifiedWord, GetLeadingLiteral and GetReplacedWord. _g1323 becomes Extensions, with StartsWithOrdinal, IndexOfOrdinal and LastIndexOfOrdinal. Copyright_LorriVik_g0 becomes CodeLanguage, and _g526 becomes IdentifierHelper with GetLeadingQualifiedIdentifier. Copyright_LorriVik_g295 becomes FrameworkTypeInfo, with GetShortAssemblyName, IsFullAssemblyName, ProjectTypes and CloneMethodNames.

I am keeping the scope narrow. Members that are still opaque, such as _g368, _g1936._g1958, _g1873, _g2103, _g1276, App._g38 and App._g39, and the member calls _g137 and Copyright_LorriVik_g130, keep their names for now. Renaming them would mean working out their behaviour first, and I would rather not mix that into a purely mechanical pass.

The risk is in overloads and optional parameters. EndsWithWord is called here with four arguments, but with only two in the keyword-escaping code, so the optional trailing flags have to stay. IndexOfOrdinal is used both with and without a start index. IndexOfInCode has a string form here and a char form in the ternary and bracket code. Every overload must come across under the new name with the same signature, and every boolean flag at each call has to stay exactly as it is. A swapped argument would compile and silently change matching, for example whether the App_Code suffix test ignores case. The enum members VBCode and CSharpCode keep their names, so only the type prefix changes at those comparisons.

Other files have to move at the same time or nothing builds. The keyword replacement table, ExtractParenthesesBeforeAs, BuildArrayCreation, the ternary parsing in GlobalMembers and EscapeKeywordIdentifiers all call the same helpers. I will also rename related types as I meet them, such as Keywords, BracketHelper, BracketType and OperatorPrecedence, and the PreprocessDirectiveStack flag, so those files read the same way. I still need to search the whole project for any leftover references, including reflection or string-based lookups, if there are any.

Testing should show that nothing changed in behaviour. Beyond a clean build, I want a sample web folder converted before and after, with identical output. That sample should cover the line count skipping single-quote comment lines, the relative folder taken below App_Code, asp: control ids recorded for the class named in Inherits, assembly entries in web.config, and the swapping of project extensions and DefaultWebSiteLanguage in the solution file.